Looking up a module's custom build file name from settings.gradle confuses modules whose names share a prefix. With a line for `:app-core`, the module `app` is reported as using `core.gradle`, though it has no custom build file. Each module should resolve only its own `buildFileName` entry, so the wrong build file is not picked up.

Today `GetModuleCustomBuildFileName` keeps any line that contains both the module name and `.buildFileName`, then takes the text after the last `=` from the first match. The existing code comment already admits that matching is by substring. With a settings line for `:app-core`, a lookup for `app` therefore gets `core.gradle` instead of an empty string. The fix is to require that the project path inside `project(...)` equals the module name. A plain token check would still have to deal with quoting, so I'll use a regex instead. It matches `Project(` case-insensitively and accepts a single quote, double quote, slash or triple-quote delimiter. It allows any number of leading colons, then the escaped module name, then the same delimiter and a closing paren. A following `-core` then cannot match.

The test needs a second line for `:app-core` whose build file name is written with double quotes, so the quote stripping is exercised. The test should assert that this line survives comment stripping in `ReadSettingsFileContent` and that `app-core` resolves to `core.gradle`. Most important, it should check that `app` still yields empty now that a prefix-sharing line exists, because that is the case the substring check gets wrong.